Callers of the video player in TelmeLor.Framework must spell out every argument of Play and Stop, even when they just want the usual defaults. Stopping needs a refName that is never checked. The tutorial's Play always demands hasBackButton. These common calls should accept the obvious defaults so that call sites stay short.

Today the full-screen Play(name, controlMode, scalingMode) requires both the control and scaling modes, and it passes them straight to Handheld.PlayFullScreenMovie on a black background. The renderer overload, Play(name, targetRenderer, loop, refName), only stores refName. Stop(refName) only clears isStarted and never compares refName. So every caller must invent values that carry no meaning for the simple case. I'll give these trailing parameters defaults: default(...) for the two enum modes, and null for refName in both places. That keeps the existing signatures and needs no extra overloads, so current callers still compile and behave the same.

One edge case: with no controlMode or scalingMode given, the call sends the enum's default value to the platform, which is probably the zero member. That may not be the mode a caller expects, so it needs a look. Stop() with refName null behaves the same as before because refName is unused. A null refName stored by the renderer Play should be checked wherever refName is read later. The tutorial screen's Play gets hasBackButton = false in the same way. Tests should cover calls with the defaults omitted, and that Stop() with no argument still clears isStarted.